Two bugs in the loose-text and SQL conversion helpers. The word for "un-tick" should read as false, but today it reads as true, and the constant behind it actually holds the tick mark character. Newlines inside string values turned into SQL literals come out as carriage returns (CHAR(13)) when they should be line feeds. Separately, the {ts '…'} timestamp literal should not depend on the current thread culture. Callers need values to round-trip faithfully.

In ToBool, the check against general.CStr_unTick returns true. That constant is the tick mark "\u2713", so the branch works as an extra truthy alias while its name claims the opposite. I am changing the constant to the word "untick" and making that branch return false. Deleting the branch is the other option, but keeping it documents the intent, and the match stays case-insensitive, so "Untick" also reads as false. The side effect is that "\u2713" is no longer recognised. I still need to check whether it falls through to some later rule before I edit the test expectations. The test currently lists it among the true values, so it comes out of that list and "Untick" goes into the false list.

In ToSqlSyntax, the string branch doubles apostrophes and then replaces each "\n" with CStr_CR plus the prefix and a new apostrophe. That emits '+CHAR(13)+ and silently turns line feeds into carriage returns. I am renaming the constant to CStr_SqlLF with '+CHAR(10)+ and updating its doc comment and the inline comment. Any other users of CStr_CR still need a look. The test should pin "O'Neil\nX" to N'O''Neil'+CHAR(10)+N'X'. For dates, string.Format currently uses the current culture, where the ":" placeholder could follow the local time separator, so I am passing CultureInfo.InvariantCulture. The existing {ts '1753-01-01 00:00:00.000'} assertion already covers the clamped output.